The camera class H_camera is spread over several source files, and the project does not build. One file still declares it as a plain class. Several files define the same members: pivot-setup routines, camera-switching methods and tuning fields. The compiler rejects these duplicates. I want the class to build as a single partial type in which each member is defined once. Scenes that rely on today's setup, switching and shake behaviour must keep working. Nothing else in the camera can be worked on until this builds.

This file holds one part of H_camera. Its active members are the shake helpers. Cam_Shk keeps only the strongest pending request. A second method follows the same max-keeping rule. Cam_Shk_Light does the same against its own default. Cam_Shk_Super_Light and one more method add to CamShk, so their calls stack. Beside these sit several long bodies that set up the camera pivot. Each wraps the camera in a new pivot and records rotation, pan and zoom as both current and target values. They differ only in pivot names, local rotation, cursor calls, enable flags and sort mode. There is also ChangeCamera2 and a sibling switch method. The main file and another partial file carry their own versions of the same pivot setup and camera switching. That is why the member definitions collide once the main declaration becomes partial.

I want exactly one live definition of each member. The main file's Awake-based setup, and the ActivateCamera switch in the other partial file, are the ones I keep. In this file I wrap each redundant pivot-setup body and both switch methods in a conditional-compilation block under a symbol I do not define, so the compiler skips them. I could delete them outright, but keeping them excluded leaves the variants readable for comparison, and the exclusion can be undone without retyping anything. Renaming them would keep several near-identical entry points live, which is the confusion I am trying to end. The shake helpers stay active here because they are not duplicates.

The same treatment has to reach the other files. The main class declaration becomes partial. The tuning fields repeated in the second partial file, such as SmoothPowerRotMin0 and the shaking frequency limits, are excluded, so the main file's copies are the only ones. The duplicate update and switch bodies there are excluded too. The main file also needs its yaw helpers to use the H_math names GRADcos, GRADsin and AngularFlow_GRAD. Before I trust the build, I still need to check that no caller refers to a method I am excluding.

A test should first pin down that the project compiles. After that, it should check that calling Cam_Shk with a smaller value after a larger one leaves CamShk at the larger value. It should also check that repeated calls to the stacking shake methods add up. Finally, switching to a named camera should still change CurCamera only when a matching camera is found.